The bank movements entity still treats a "Codigo" text column as its primary key. The table is really identified by its integer "Id". Because of this, records cannot be loaded or updated by the key the table actually uses. The entity should be keyed and loadable by that Id.

At present the TBLMOVIMIENTOSBANCOS constructor passes Nothing as the identity column and {"Codigo"} as the key list. LoadByPrimaryKey takes a String Codigo, and the class exposes a Codigo property. The column-name constants already include Id, so the class knows about the integer identity but does not key on it. Loads and updates therefore go through the wrong column, and inserts do not treat Id as generated. I'll pass "Id" as the identity column and {"Id"} as the key list, change LoadByPrimaryKey to take an Integer Id, and drop the Codigo property so nothing keeps writing a column that no longer identifies the row.

Any callers that use Codigo or pass a string to LoadByPrimaryKey will stop compiling. I need to find and update them, and I should check whether the Codigo constant in the column-name class also has to go. A test should insert a movement, read back the generated Id, load the record by it, modify it, and confirm the change persists.